In the ElroFen device-search form, the private field that holds the subscribers to the device-list update event is named just `u`. That single letter says nothing about its purpose and makes the event accessors and constructor hard to read. Give the field a descriptive name and keep the event's behaviour exactly as it is.

Right now the form keeps a private delegate field `u` of type UpdatingListFromSearchThread. The event's synchronized add and remove accessors combine handlers into it and take them out of it. In the constructor it is first set to a new delegate wrapping updateDeviceList. The name hides that this field is the handler list for the device-list update raised from the search thread. I'm renaming it to updateDeviceListHandlers, which states that role.

This is a pure rename. The MethodImpl Synchronized attributes on the accessors stay, and so do the constructor setup and the delegate type. Every other reference to `u` in this class has to change too: the two accessors and the constructor assignment. A missed spot would fail to compile, or could bind to some other `u` in scope, so I'll search the whole class. The field is private, so code outside the class can't depend on it. No new test is needed: the build passing and a device search still refreshing the list are enough to confirm nothing changed.